Several menu tests cover less than their names suggest. The dev test check builds its sprite and button by hand instead of loading the real dev_test scene, and never confirms that tapping the button does anything. The title options test stops before the start button is used. The debug panel test opens the options popup in title mode, so the in-stage options (pause, language switch on the stage menus, close, exit) are never exercised. The stage-loading test does not count how often the stage scene is built. These flows should be covered end to end, so that breakage in real scenes is caught.

Right now TestSpritePlacesItsPhotoInFrontAndTestButtonTakesTaps adds a TestSprite, a BTButton and a TestBtn to fresh GameObjects. That proves the components work alone, but not that the dev_test scene is wired correctly. Its only check after the tap is that there are no errors. I want to call Scenes.Register, load "dev_test", tap the button at "Test Objects/Button", run briefly, and check that the guiTexture on "Test Objects" now shows the "earth" texture. That pins down a visible effect of the tap.

The title options test already switches sounds and language and closes the popup. After that it stops. I'll extend it to tap title.chineseStartButton and wait, using RunUntil with a 2 second limit, for the loaded level to become "main_menu". I'll also assert that the "LoadingImages" asset is present, because the loading screen on that path needs it. The longer name should say the test now reaches the main menu.

The debug panel test is the biggest gap. It currently calls GUIResourceHelper.Instance.OptionPopup with OptionPopupViewMode.TITLE directly, so nothing in a stage is tested. I'll start it from LoadStage(9) instead, which keeps the record of loaded scenes, and open options through StageTopMenu.m_optionButton the way a player would. Then I can check several things. Time.timeScale drops to 0. The exit and retry buttons are visible. The change button flips both StageTopMenu's next-wave buttons and StageBottomMenu's item buttons to their Chinese versions. Closing restores timeScale to 1 and clears Stage.EnableStagePopupBlock. I check the button's active flag rather than a label, because each language has its own button object.

After closing, I reopen options from the top menu for the debug panel part. It keeps the existing checks on gold, SSEN, stage 55's score, theme 4 unlocking and review state. I'll drop the TutorialCleared assertion, because LoadStage already sets it to true, so it would pass whatever the clear-tutorial button does. Pressing the panel buttons in a stage should also leave a ResultPopup, probably from opening the next stage. Finally, tapping the exit button must load only "stage_select 9", which confirms it returns to stage select for the same stage.

The top menu is found as "status_bar". A sibling test in the stage tests still looks up "TopMenu/NextWave EN", so that path has to change to "status_bar/NextWave EN" at the same time, or it will fail to find the button. For the bottom menu I'll use "BottomMenu". Both names are worth confirming against the stage scene when I run it.

In the stage-loading test I'll count how often the registered "stage" scene builds, alongside the existing asset check. At the end I'll assert three builds, given the calls the test makes. This catches a loader that silently skips a reload or builds twice. Since List<string> now appears several times, I'll add a using for System.Collections.Generic and shorten the qualified names in LoadStage. Each test still ends by asserting Player.Errors is empty.